Every test class that needs a running game repeats the same startup: start the program, run until the UI scene has loaded, then grab the player. Some classes keep a private helper for this, and others write the steps inline. Startup should be spelled out once and used by all the suites, so a change to how the game boots is made in one place. The inventory test's radio step should also still pass afterwards.

Right now InventoryTests and FightTests each declare a private static Begin that calls Program.Start, then Program.Run("2"), and returns Player.Instance. DeliveryTests, SmallPartsTests, MinigameTests' Open helper and both StartTests cases repeat the Start and Run("2") pair by hand. The two helpers are identical, and the inline copies differ only in whether they keep the player or the status string that Program.Run returns. If the boot frame count or the scene setup ever changes, every copy has to be found and fixed.

I'll put one static helper beside the assembly-level CollectionBehavior attribute in the StartTests file, since that file already holds assembly-wide test setup. I'll give it a comment saying it runs until the UI scene has started. Then I'll delete both private Begin methods and point every caller at the shared one. I'm not using a shared base class or an xUnit fixture, because each test has to restart the program from scratch, so a plain static call fits. MainSceneLoadsTheUIWithFullHealth used to assert on the string that Program.Run("2") returned. The helper returns the player instead, so that test needs to read the scene list another way, through Program.Status(). I still need to confirm that Program.Status exists, or add it.

In PickedUpItemsFillTheMenuThatYOpensAndBCloses, the walk left before opening the menu for the radio goes from 10 frames of Horizontal=-1 to 25. The player then ends up further left before selecting the radio, probably because the shorter walk no longer reaches the spot the radio step depends on. I'll check that in the scene. The tests themselves are the check: every suite should still pass on top of the one shared startup.